When the simulated hearing-aid repository has no stored value for a side, the fake extensions pass a missing result straight back to callers expecting a BeepInterval, Delay, SystemSoundIndicator or Brand. Callers then receive an empty value instead of a meaningful one. Missing settings should come back as the type's "Unknown" value, so consumers get a defined answer.

FakeBatteryExtension forwards GetLowBatteryBeepIntervalAsync, GetPowerOnDelayAsync and GetLowBatteryIndicatorAsync directly to _repository. The repository probably returns nullable results for entries that were never written for a given side. The extension's return types are plain ValueTask<BeepInterval>, ValueTask<Delay> and ValueTask<SystemSoundIndicator>, so a missing entry surfaces to callers as an empty value rather than a recognisable state. The same issue appears in the brand extension's GetBrandAsync. Each of these types already has an Unknown member, and that is the honest answer for "nothing stored".

I'll coalesce at the extension boundary with ?? and the matching Unknown value. The alternative is to make the repository never return null. That would hide the distinction for other consumers of the repository, and it is a wider edit. The level, rechargeable and other getters seem to return non-nullable results, so I'll leave them as they are. Other extensions probably need the same treatment, and I should check their repository getters too. A test should read each getter against an empty repository and assert Unknown. It should also confirm that a stored value still comes through unchanged.